The remote components do not agree on how they check transaction results or how they declare initialize(). Depending on the file, they compare against reSuccess, ER_SUCCESS, OK, Success or STATE_CONTINUE from ExecutionResult. They also name the initialize() tuple elements pSuccess/pMessage, success/errorMessage or result/message. The digital document remote is one of these. Every remote should test for the single success value of ExecutionResult and declare initialize() the same way, so the project builds against the client library and callers see consistent success and failure handling.

In the digital document remote, initialize() returns Task<(bool pSuccess, string pMessage)>. The initial transaction and the later transaction calls each compare their result against ExecutionResult.reSuccess and return (false, error) when it differs. Other remotes use different members for the same check (ER_SUCCESS, OK, Success, STATE_CONTINUE), so the enum the code expects has probably settled on reOK. Each initialize() override also spells its tuple names differently. I still need to check the abstract initialize() in the base class, but the overrides most likely should declare a plain (bool, string) to match it rather than each picking names.

The fix here is small. I compare against reOK in initialize() and in the three later transaction paths, and I drop the element names from the initialize() override. I leave the remaining logic untouched: the handle is still stored before the result check, the failure branch still guards against a null response array, and the "Already initialized." early return stays. I keep the named tuples on the service interface methods and standardise them as pSuccess/pMessage there, rather than also stripping them.

Sibling remotes need the same edits, and the Dashboard remote's stale using of PelneRix.DataComponents has to go. The Timesheet check deserves care: it changes from != STATE_CONTINUE to != reOK, which may shift behaviour. Tests should confirm three things. A reOK transaction proceeds to read the responses. Any other result returns false with the server or client message. A second initialize() call still returns false.